The news test waits for categories and reloads by polling in loops that have no time limit. If categories never arrive or loading never finishes, the test run hangs forever instead of failing. It should fail within a bounded time and say clearly what it was waiting for.

Right now the test spins on `while (!news.HasCategories || news.IsLoading) await Task.Delay(20);` and later on `while (news.IsLoading)` after setting `SelectedCategory`. Neither loop has a deadline. A stub that never answers, an exception swallowed inside the view model, or a flag that never resets would all stall the whole run with no failure message. I want to use a shared `TestApi.WaitFor` helper that takes a predicate, polls it, and gives up after a timeout with an assertion failure. Adding a counter inside each loop would also work, but it would copy the same timeout logic into every test that polls view-model state, and other test files probably have similar loops that still need a look.

The conditions stay the same, just inverted into positive predicates: `HasCategories && !IsLoading`, then `!IsLoading`. One edge case is that the second wait only works if setting `SelectedCategory` sets `IsLoading` synchronously. Otherwise the wait could pass before the reload starts. That was equally true of the old loop, so the assertions on the `"mantenimiento"` slugs stay as they are and still pin down the filtered result.